UI tests switch toggles by setting isOn directly. A real user taps them instead. That direct write skips whatever a real tap goes through, such as whether the toggle is interactable, active and reachable. Tests can therefore pass on screens where a user could not make that choice. Toggle selection in tests should go through the same click path as the other UI interactions, so the tests check what a user can actually do.

Right now the model-show test turns on library.togModel, the "沙发" category toggle and view.togSizeMark by assigning isOn = true. Many other suites do the same: the model, model edit, house furnishing, colour package, quote summary, picture recognition, album and home library tests. Assigning isOn only fires onValueChanged. It ignores whether the toggle is interactable or active, and whether a click would reach it. It also skips any pointer handling the screen hangs off the toggle.

I want all of these to go through MainStage.Click. It takes the Toggle itself, like a tap. I am using a shared helper rather than calling Toggle.OnPointerClick by hand at each place, so the simulation lives in one spot. I still need to check what MainStage.Click does for an already-on toggle in a group. That matters in the quote summary loop, which clicks each item's select toggle in turn. Button presses through onClick.Invoke stay as they are. The existing frame waits stay too, so the sofa lookup and the size-mark assertions ("2000", "900") keep their timing. The tests should still pass, and that shows the toggles are really clickable.